The GUID helper's method is named RetrieveGUID2. The "2" suggests a first version that does not exist, and the upper-case "GUID" breaks the .NET casing convention used elsewhere. Callers can't tell whether they are using the right variant. Give the method a clear, conventionally cased name and update every caller so the code still compiles. Behaviour must not change.

The helper takes a token and returns the parsed GUID as a string, or null when Guid.TryParse fails. In this service it is used three times with the same pattern. Each site splits the file name (without extension) on spaces and checks the last token with string.IsNullOrEmpty. If that token is a GUID, the site drops it and rebuilds the base name, so a copy gets "plan <id2>" rather than "plan <id1> <id2>". In all three places, a name that was only a GUID is then replaced by a fallback. The method's name, RetrieveGUID2, is the only problem. Why it ends in "2" is unclear, and it does not follow Pascal-case acronym style.

I'm renaming it to RetrieveGuid rather than adding a new method and keeping the old one as a wrapper. That avoids two names for one behaviour. Because the method is public static, it will be a compile-time break for any caller I miss. That works in my favour, since the build will list every other call site across the project, and those still need a check. The body stays the same, so null returns and trailing-GUID stripping work as before. A test should pin down that a name ending in a GUID loses it, a GUID-only name falls back, and a name without one stays unchanged.